While the TackleII animation plays, the flag-tackle script starts a new coroutine on every frame. The sack sequence (flag activation, removal of the flag player after a second, then the rings) should run once per tackle. Overlapping copies risk duplicated effects.

Update checks opCharacter.animation.IsPlaying("TackleII") each frame and calls WaitToFallDown whenever it is true. TackleII lasts several frames, so several coroutines start and wait their second at the same time. Once sacked matches thisSwitch, each one activates the flag and removes the flag player before the rings appear. The existing comment even admits that a new coroutine starts on every such frame. I could add a one-shot guard field. The simpler fix is to set enabled = false as soon as the sacked branch is entered. Update then stops, and the coroutine that is already waiting keeps running, because disabling a MonoBehaviour does not stop its coroutines.

Some coroutines may have started on earlier frames before the first one disables the script. I still need to check whether those can also reach the sacked branch. The same fix belongs in the sibling flag scripts (flag1, L16 and the others), and the stale Update comments need rewriting. A test should hold TackleII for several frames with sacked true and check that the flag activation and the removal each happen exactly once.